The video advanced-settings form and the settings model use names that do not say what they hold. The form keeps the source width divided by height in a field called thisPercentage, though it is a ratio and not a percentage. The custom width, height and bitrate strings on the convert info are called zdyWidth, zdyHeight and zdyBit, and the prefix is unclear to anyone reading the code. The tip forms have similar vague locals. We want descriptive names throughout, so the settings code reads clearly, with no change to behavior or to what users see.

Right now the VideoAdvanceSetting constructor computes the source video's width divided by its height and stores it in thisPercentage. The width-change handler later divides the typed width by it to fill in txtHeight, which is disabled because height is always derived. The comment there already calls this value the source aspect ratio, and its 1920x1080 example gives about 1.778, not a percentage. So the field name contradicts both its use and its comment, and I'm renaming it to aspectRatio. That fits the comment and the division that uses it.

The three custom strings on VideoConvertInfo are trickier. zdyWidth and zdyHeight default to the localized "Width" and "Height" labels, and zdyBit defaults to "Kbps". The form puts them into txtWidth, txtHeight and txtBit in gray, and writes the textbox text back when the Sure button is clicked. That means placeholder text can be stored and comes back gray on reopen. The only meaning the prefix carries is the Chinese comment above zdyHeight, which says "custom". So I'm renaming them customWidth, customHeight and customBit. I considered a fuller redesign that separates placeholder text from entered values, since it is odd to store a label as a width. That would change behavior, though, and this task is about names only. I'll keep the read-back and save semantics as they are and rename in place on both sides.

Renaming properties on a model is riskier than renaming a private field. Any other reader or writer of these properties has to be updated too, or the build breaks. I still need to search the project for remaining zdy references, for example wherever conversion arguments are built from the custom width or bitrate. I also need to check whether VideoConvertInfo is serialized anywhere that depends on property names, such as saved settings or a profile file. If it is, renamed properties would silently lose stored values, so that needs a look before I commit to the rename.

In the same pass I'll tidy the tip forms. In one, button3Text and button4Text become notAsk and gotIt, with their sizes renamed to match. The existing comment notes that button4Rect carries "DontShowAgain" and button3Rect carries "GotIt". So the old local names crossed the rect names, which made the pairing confusing. I'll leave the rect fields alone because OnMouseClick relies on that pairing, and only rename the locals. In the other tip form, str2 and btn1Size become gotIt and buttonSize. The padding math and layout arithmetic stay the same.

None of this should change what the user sees, so tests should pin down the unchanged behavior. For a 1920x1080 source, entering 1280 as the width should still give 720 in txtHeight, and the width-to-source rate should still be stored. Opening the dialog fresh should still show the localized Width and Height placeholders and "Kbps" in gray. Saving and reopening should round-trip whatever text was in the boxes. For the tip forms, the button positions and which label sits in which rect should stay identical.